When a second speed or size power-up is picked up while the first is still active, the player pad never returns to normal. Its speed or width stays boosted permanently. Each power-up should undo only its own effect, so that once all of them expire the pad is back at its base values.

Right now `SpeedPowerUp` saves `speed` when it starts and writes that value back when it ends. `SizePowerUp` does the same with `initialSize` for the pad's scale. Take two overlapping pickups. The second coroutine saves the already doubled value. The first one expires and restores the base value. Then the second one expires and puts the doubled value back, with nothing left to undo it.

I don't want to track a shared original value or count active boosts. Instead, each coroutine reverses its own multiplication: `speed /= 2`, and the pad's x scale is halved from its current value. The pad's y and z are never changed, so they can still come from `initialSize`. During an overlap the effects stack, so speed is 4x while both are active, and the base comes back once both end. The ball's size and launch-speed power-ups save and restore the same way, so they need the same fix. A test should collect the power-ups twice a few seconds apart. It should check that the values are still boosted after the first batch expires, and that they are back at base once the second batch expires.